The block randomizer chooses pieces using bare numbers (8, 17, 25) that encode where the classic, new and advanced piece groups end in the block-type enumeration. The same boundaries appear as literals in the attack-block code and the texture loading. If a piece is ever added, removed or reordered in that enumeration, these numbers go stale without any warning, and the game starts dealing the wrong pieces or marker values. The piece ranges should come from the enumeration itself, so that one edit to the block list keeps every draw correct.

In RandomBlock the bounds are literals today. maxEnum starts at 8 and minEnum at 17. useNewBlocks switches them to 17 and 8, and useAdvancedBlocks raises maxEnum to 25. Inside the loop, the classic branch fires on randInt < 50 or when maxEnum == 8, and it returns 1 plus a draw against 7. The new-block branch tests maxEnum <= 17 and offsets its draw of 9 by 8 - 1. The advanced branch tests maxEnum <= 25 and offsets its draw of 8 by 17 - 1. Each of those numbers is the value of a group marker in TetrisGrid.BlockTypes: LastClassicBlock, LastBasicBlock and LastAdvancedBlock. Nothing ties them to the enum, so reordering it would silently break the ranges.

I'll replace each boundary literal with a cast of the matching marker. This keeps the arithmetic identical as long as the markers still have those values. The "+ offset - 1" form stays as it is, so behaviour doesn't change. I'm leaving the per-group counts (7, 9, 8) and the 50/80/100 thresholds alone. The counts could be derived from marker differences, but that is a separate step, and those values are not boundaries. The comments in the loop still mention 8 and 17 as numbers. They should probably be reworded later, but they aren't wrong while the values hold. The loop's continue relies on the loop test to reject marker or Empty results. That logic is untouched.

The same boundary shows up elsewhere. The attack spawn adds 25, the victim check uses > 25 and < 36, the attack icon index subtracts 25, and the grid loads "Attack" + (i + 25) textures. These all move to LastAdvancedBlock, with ClearVirus as the upper bound. The spawn count becomes grid.attackBlocks.Length instead of 22. The particle DrawOrder literals get named constants too, in the same spirit.

A test should pin the output ranges. With only classic blocks enabled, every result falls in 1..7. With new blocks only, results fall in LastClassicBlock..LastClassicBlock+8. With advanced blocks only, results fall in LastBasicBlock..LastBasicBlock+7. No marker value or Empty should ever be returned. Where the marker values can be asserted, the test should also check that they still equal 8, 17 and 25.